The quest save-data class for the total-perfect-launch quest qualifies its field accesses with a redundant `this.`, unlike the project's preferred style. Tidy these accesses so the class reads consistently with the rest of the codebase, with no change in how quest progress is saved or restored.

Right now `TotPerfectLaunchQuestData` copies `m_TotalPerfectLaunched` from a `TotalPerfectLaunchQuest` in its constructor, and `LoadQuest` writes it back after calling `base.LoadQuest`. Both accesses go through `this.`. No parameter or local in either method is named `m_TotalPerfectLaunched`, so the qualifier adds nothing. The request is a style cleanup, probably part of a wider sweep across other quest data classes. I'm not adding an analyzer rule or renaming anything here.

Dropping `this.` is the whole change. In the constructor the bare name still binds to the field on the data object, and `q.m_TotalPerfectLaunched` stays explicitly qualified. The behavior stays identical, including the `as` cast in `LoadQuest`, which is left untouched. A round-trip test is enough: construct from a quest holding a known count, load into a fresh quest, and check the count matches.